The job list group box in the main form has a caption label ("Список задач") that still carries the designer's default name, label1. Every other control in the group, such as jobLabel, joblistRichTextBox and jobComboBox, has a descriptive name. This makes the designer file and the Properties window harder to read, and any future code that refers to the label would be unclear. The label should get a meaningful name that matches the naming of its neighbours. Its position, text and behaviour should stay exactly as they are now.

Right now the designer-generated InitializeComponent creates a Label called label1 and adds it to joblistGroupBox. It sits at point (6, 61) with size (98, 17) and TabIndex 15, and shows "Список задач" as the caption above joblistRichTextBox. The private field at the bottom of the partial class is also declared as label1. The generic name is simply what the designer gives by default. It was never renamed, unlike jobLabel, which sits right next to it.

I'll rename it to joblistLabel, which follows the existing joblistGroupBox and joblistRichTextBox prefix. The name has to change everywhere it appears: the construction, the Controls.Add call, the section comment, each property assignment, the Name property string, and the field declaration. The Name string is easy to miss. If it stays "label1" while the field changes, the Properties window and anything that looks controls up by name would still show the old name. I leave Location, Size, TabIndex and Text untouched, so the form lays out and reads exactly as before. I'd rather do this through the designer's rename, or keep the edit consistent by hand, than touch only the field. Either way the generated code has to match what the designer would write, so it doesn't regenerate something different on the next open.

The other partial class file, the form's code-behind, may refer to label1, for example for localisation or tooltips through scronToolTips. It needs a look, and if label1 is found there it must be renamed too, or the build breaks. A .resx entry keyed by the old name would also need updating if one exists. To check, the project should compile, the form should open in the designer without errors, and at runtime the caption "Список задач" should still show in the same place inside the Задачи group.